The CPU-driven car controller no longer builds: the speed helper it relies on now exposes its engine state under a different set of members. The old engine-speed members it reads and writes are gone. The CPU car should behave exactly as before. It launches from the same launch point after pre-boot and on Ready, gets the same boost after loading, and shifts up once as the engine speed crosses its shift point or sits at the limit.

Today the CPU controller writes the launch engine speed through currentPartEngineSpeed, seeding it from bottomEngineSpeed in OnPreBoot and OnReady and with 1000 in OnLoadFinished. Its shift check reads currentEngineSpeed and compares it with tipLightBottom and topEngineSpeed. After the helper rework those names no longer exist. I need the mapping the rest of the code now uses. The player Car computes the start tip light from RpmIntake against _shiftPoint during Ready, so _shiftPoint takes the role bottomEngineSpeed had as the launch point, and RpmIntake is the value written for boot speed. The running tip light reads RpmIntake as the current engine speed and RpmLimit as the ceiling, so those replace currentEngineSpeed and topEngineSpeed.

I'm not adding CPU-specific accessors to the helper. The point is to bring this file in line with how Car, the tutorial binding and the UI already talk to it. One thing to watch is that the write at boot and the read while racing now go through the same member, RpmIntake. Whether that matches the old split between the part and current engine speeds probably needs a look in the helper. The single-shift behaviour depends on the cached currentEngineSpeed still being updated after the check, and that stays in place. The exact-equality test against RpmLimit also stays as it is. A test should pin down three things: after OnPreBoot and OnReady, RpmIntake equals _shiftPoint; OnLoadFinished sets it to 1000; and GearUp fires once per upward crossing of the shift point or at the limit.